Deleting or saving a prescription can leave the header and its medicine lines out of step. Today, when I delete a prescription, its lines are deleted even if deleting the header fails. When I save, the old lines are wiped and new ones written even if the header did not save, and "保存处方信息成功" is shown whatever happened. I want the lines touched only after the header step succeeds, and a failed save reported as a failure instead of success. Otherwise prescriptions silently lose their medicines.

In the delete command, PrescriptionHelper.DeleteDataFromDB_Info and DeleteDataFromDB_detail both run, whatever the first returns. Success is prompted only when both are true, but by then the lines may already be gone while the header remains. The save path is worse. The return of InsertOrUpdata_Info is thrown away, the detail delete and each InsertDataToDB_Detail call are ignored, and the success prompt and the UpdateCompleted message always follow. So a failed header save still clears the existing lines and tries to insert new rows.

I make each step depend on the one before it. For delete, the detail delete runs only when the info delete is true. For save, I treat an InsertOrUpdata_Info result greater than zero as success, then chain the detail delete and every detail insert with short-circuit &&. Once something fails, nothing further touches the lines. On failure I call AppPromptHelper.PromptSaveFailed and return before the success prompt and the message. That helper still needs a look; it may have to be added alongside. A real transaction would be cleaner, but the helper methods each do their own work, and wrapping them would mean reworking the helper layer. This change at least stops cascading damage. It still leaves partial states, such as the header saved and only some lines inserted, but those now get reported as a failure.

One edge case: for a new prescription there are no old lines. If DeleteDataFromDB_detail returns false when it deletes zero rows, every first save would fail, so I need to check what it returns. An empty medicine list leaves the result set by the delete. Tests should cover a failing header save that leaves the lines untouched and shows the failure prompt without sending UpdateCompleted, a failing detail insert that stops later inserts, and a failing header delete that keeps the lines.